In two places the card number typed into textBox103 is turned into a ten-digit hex string. That string is then split into five bytes, which go into the outgoing command buffers (ethtx9 for command 25 and ethtx511 for command 24). The five byte variables have meaningless names (ddb, eer, ebr, dcr, del), so a reader can't tell that they are the card number bytes or which byte is which. Please rename them so the name says what the value is and where it sits in the card number. Behaviour and the bytes sent must not change.

Right now, in both handlers, the code reads textBox103 into normalkart as an Int64. It formats the number as lowercase hex into yeni and left-pads it with zeros until it is at least 10 characters long. It then takes five two-character substrings at offsets 0, 2, 4, 6 and 8 and turns each into a byte through ToInt16 with base 16. These go into variables called ddb, eer, ebr, dcr and del. In the first block they fill ethtx9[1] through ethtx9[5]. ethtx9[0] is the command 25, ethtx9[6] is 0, and ethtx9[7] is a sum of the earlier bytes modulo 256. In the second block the same five bytes fill ethtx511[1] through ethtx511[5], after command 24 at index 0, with 33 at index 6.

The problem is readability only. The names ddb, eer, ebr, dcr and del say nothing about the values. Nothing about them shows that the order matters, even though the bytes are the card number from most significant to least significant. Anyone checking the packet layout against the device protocol has to trace each name back to its Substring offset. I want names that carry two facts: the value is a hex byte of the card number, and which position it holds.

I'll use knohex0 through knohex4, with the index matching the substring order, so knohex0 comes from offset 0 and goes into index 1 of the buffer. A byte array would be the other option, since the code already puts these values into arrays. But that changes how the declarations look, and in the second block the values are declared early and used much further down, after a long stretch of other code. Plain renamed locals keep the structure the same and make the change easy to check by eye. The second block also declares m in the same statement, and m has to stay there unchanged.

The two handlers declare these variables in separate scopes. I need to rename every declaration and every use in both. In the second block the uses are far from the declaration, at the ethtx511 assignments. If I miss one, the build will catch it because the old name no longer exists. I'll also search for the old names elsewhere in the scope, since short names like del or ddb could appear in code I haven't looked at closely.

The conversion logic stays as it is. That includes its existing edge cases: a value over ten hex digits still goes through the same Substring path and only the first ten characters are used, and input that isn't a number still throws in Convert.ToInt64. This is a pure rename, so I won't touch any of that.

For a check, I would put a known card number into textBox103 and capture ethtx9 and ethtx511 before and after the rename. The bytes at indices 1 to 5 must match. So must the checksum in ethtx9[7], which depends on them. A number with leading zero bytes is worth covering too, to confirm the padding still lands the bytes in the same positions.